The position-type values used to anchor the sump pump's Inlet and Outlet connection points now have shorter names such as Top and Center. The sump pump still uses the old names, so it must be brought in line. The points should sit exactly where they did before.

Right now the sump pump's positioning code puts the Inlet on ElementPointPositionType.TopCenter with a vertical offset of -num. It puts the Outlet on MiddleCenter, lifted by num/2, and labels the Outlet "Sump Pump Discharge". The position-type values are being renamed across the project, and the other elements are moving to Top, Center, Bottom, Left and Right. Once that happens, this file's references to the old names no longer match. The fix is a one-for-one rename: TopCenter becomes Top, and MiddleCenter becomes Center. I leave the offsets, the Contains guards and the product label alone. That way the rename changes no geometry and adds no other change in behaviour.

A few spots need care. One drawing routine elsewhere compares against Upper and Lowerright instead of Top and BottomRight. I still need to check exactly which members the enum defines, and whether Upper and Top mean the same anchor. If they differ, a port set to Top might not match a check for Upper. A test should confirm that the sump pump's Inlet resolves to the top anchor with Y offset -num, and that the Outlet resolves to the centre with Y offset -num/2 and still carries its product label.